Channel codes are checked for uniqueness using their trimmed value but saved exactly as typed, so stray spaces end up stored. The other managers share the same inconsistency. Separately, a module whose feature setting is missing or not a boolean fails with a parse error instead of the expected parameter-value error. Stored codes should match what was checked, and a missing feature should be treated as not enabled.

In ChannelsManager the code check compares against the trimmed input, but the assignment stores `code` untouched. So " abc" passes as "abc" and is then saved with its space, and a later lookup may not find it. The fix is to store `code.Trim()`, so the stored value is the one that was checked. I am making the same one-line change in the other managers that follow this pattern (sites, brands, applications, file servers, categories and so on), and updating their comments. A null code already throws on Trim during the lookup, so storing the trimmed value adds no new failure.

The feature check calls `bool.Parse` on the result of `GetOrNullAsync(module.Code)`. That throws a format or argument error when the value is null or not a boolean. Switching to `TryParse` and treating any failure as disabled sends every case through `ParameterValueErrorException`. Tests should cover a padded code being stored trimmed, and null, "garbage" and "false" feature values all raising that exception.